Calendar and file restore behave badly in three situations. When the only remaining drive has no room, the restore does not stop cleanly: a missing drive makes it loop, and a full disk ends up reported as a success with no finish notification. Completion events for two local files that differ only in extension can update the wrong item. A backup holding exactly the item limit is rejected, and a device that reports no limit rejects every backup. The restore should end as disc full and signal completion, events should reach the running item, and limits should be enforced only when known.

In the restore loop, when the current drive runs short and the device lists more than one drive, the code asks `CurrentDeviceInfo.GetavailableDrive` for another. If that returns null, it does a `continue`, so the next pass repeats the check against a null drive instead of ending. If a drive does come back but `CheckDriveFreespace` fails, it sets `State` to `RestoreState.DiscFull`, then dispatches a delayed action that, with `failCount` at zero, overwrites the state with `Success`. That action never raises the finish event, so whatever waits for the restore to end is never told.

I want a null drive to mean what it really means: there is nowhere left to write. Rather than adding a second exit path, I set `CurrentConnection` only when the drive is non-null and fold the null case into the existing free-space condition. Both cases then go through the same termination block. In the dispatched action, a zero `failCount` keeps `DiscFull` instead of turning it into `Success`. The partial-failure branch still sets `Failed`. The branch for `failCount == totalCount` stays as it is. After the state is settled, I raise the property change for `DisplayState` and call `FinisiEvent` so the UI refreshes and listeners learn the restore is over. The event's spelling is odd, but it is the existing name, so I call it as is. The comment above the block has to describe the new final states and the finish event. The note that returning early leaves queued jobs unstarted still needs a separate look.

The job completion handler finds its item through `GetRestoreFile`, which compares file names without extension and without case and takes the first match. Two local files such as `a.vcs` and `a.ics` map to the same name, so a completion for the second can land on the first. I still keep the first name match as a fallback, but I keep scanning, and an item that is in `jobList` wins and ends the loop. That is narrower than changing the matching key, which could break callers that rely on extension-free names. It still misroutes if both same-named items are in `jobList` at once. The comment in the handler should say that a running job is preferred.

For the item limit, `GetPimsMaxItemCount` sets `MaxItemCount` to 0 when the field value does not parse, and it probably stays 0 when no field is found. The check uses `totalCount >= MaxItemCount`, so a count equal to the limit overflows, and with a limit of 0 every count overflows, even 0. I change it so the count must exceed a positive limit, which treats 0 as no limit. The comments in both places need to match.

One risk is that some device genuinely reports a limit of 0 and means none allowed. I treat 0 as unknown because the parse fallback already produces 0, and the two cases cannot be told apart here.

Tests should cover several cases. A null drive from `GetavailableDrive` ends with `DiscFull` and raises the finish event exactly once. A failed free-space check with no failures also ends with `DiscFull`, not `Success`. With some failures, the final state is `Failed`. `GetRestoreFile` picks the `jobList` item when two files share a base name and falls back to the first when neither is queued. Counts equal to and one above the limit are accepted and rejected, and a limit of 0 accepts any count.